The registration group list lets two groups end up with the same name. Adding a new group, or renaming an existing one, to a name another group already has is simply accepted, and the duplicate is saved. Such a name should be refused with the usual input-error message and the list left as it was. A group must still be able to keep its own name when it is edited.

In RegistGroupListForm, btnAppend_Click adds d.RegistGroup.GroupName to m_GroupList whenever FEditGroup returns OK. The edit handler likewise writes d.RegistGroup back to m_GroupList(index). Neither checks the name against the other groups, so duplicates reach the list and its saved file. I'll add a shared check that both handlers call after the dialog returns OK. If another group already holds the name, it shows My.Resources.COMMON_INPUTERROR with the exclamation icon and the handler does nothing further. The check takes the group's own index, or -1 for a new group, so an unchanged name on edit passes. It compares the name with m_GroupList(ownIndex).GroupName first and otherwise uses m_GroupList.Contains. The comparison uses String.Equals, which is case-sensitive, and Contains is probably case-sensitive too. I'll keep that behaviour.

On refusal the dialog has already closed, so what the user typed is lost. Keeping the dialog open would mean moving the check into FEditGroup, which does not know about the list. I need to check whether FEditGroup edits the shared object or a copy, because on the edit path a refused rename must not still change the entry. A test should append "Floor 2" twice and rename the default group to "Floor 2", and the second append and the rename should be refused, giving two input-error messages. Renaming "Floor 2" to itself should be accepted. Afterwards the list should hold exactly the default group and "Floor 2", with "Floor 2" appearing once in Group.xml.